This quest's ore-spawning code does not build: the call that spawns the ore passes named arguments that do not match the parameter names of ObjectManager.CreateAndSpawnObject. The call should bind to the real parameters so the quest ore still spawns correctly.

The spawn call passes formId, referenceid, rot, position, cell, classification and signature as named arguments. The other callers I am fixing use resourceId, referenceFormID, scale, angle, transform, locationId, formType and questIndex, so those are probably the real parameter names. C# rejects a named argument with no matching parameter, and that breaks the build. I will rename each argument to its real parameter name. The method has many callers and most already use these names, so changing the method's signature is the wrong fix. Passing the arguments by position is also worse, because nine values in a row are easy to misorder.

The awkward one is classification: 1, which has no obvious named match. The FF11_Raid callers pass 1 by position as the eighth argument, right after the location. I plan to drop it and rely on that parameter's default, but I still need to check that the default really is 1 and not something that changes how the object is placed. A test should pin down four things: the ore spawns at spot in InteriorCell, it gets the MISC form type and the resource id looked up from OreItem, and it ends up flagged IsQuestItem. The shadowing comment about the local ore still applies.